The IR8A/IR21 validation crashes on some employee records instead of reporting or processing them. An employee with a blank NEW_IC throws while the L8 output flag is being decided. A blank "tax borne by employer" amount can throw when RFF-9 is F or H. A blank EXEMPT_INCOME is not defaulted to zero like the other amount fields. Blank fields should be handled cleanly so that validation runs to the end for every employee.

In the defaulting region, FUND1 and FUND2 are set to 0 when their text is empty, but EXEMPT_INCOME is not. An empty exempt-income cell probably reaches a numeric conversion or an output field further on and fails or writes a blank. I'll give it the same empty-to-0 default. The region's existing comment explains why the string test is used: it catches DBNull, which a null check on a DataRow cell never does.

The borne-by-employer check for RFF-9 'F' or 'H' tests INC_BORNE_EE for emptiness and then calls Convert.ToDouble on INC_BORNE_ER. When EE is filled and ER is blank, that conversion of an empty or DBNull value throws. The guard should test the same column it converts, INC_BORNE_ER, which keeps the MOA-11 error message as it is.

The L8 condition calls Substring(0, 1) on the trimmed NEW_IC. Because of short-circuiting, the S and T tests only run when NEW_IC is empty, and Substring(0, 1) on an empty string throws ArgumentOutOfRangeException. StartsWith("S") and StartsWith("T") return false on an empty string instead, so the condition reads as intended and cannot throw. I'm not reshaping the rest of the condition. For non-empty NEW_IC values the result stays exactly the same, and the IRAS_NAL_CODE 301 exclusion is still applied.

Tests should cover these cases. An employee with an empty NEW_IC should no longer throw and should not set _bL8OutPut. An employee with code F or H, INC_BORNE_EE filled and INC_BORNE_ER blank should raise no error and no exception. A non-zero INC_BORNE_ER should still log the MOA-11 error. An empty EXEMPT_INCOME should come out as 0.